The configuration view and the main window refer to the localized string resources and the GDI+ drawing types by short, partial names. As the project grows, those short names no longer reliably point where they should, so this code is fragile or fails to build. I want both places to keep building and behaving exactly as today: the same confirmation messages, service-name matching, contact and tutorial links, and the 100×100 logo thumbnail, whatever other namespaces with those names the project brings in. This matters because nothing in these screens should change.

The configuration view uses `Resources.Strings` in several places. It reads the web search deletion warning from it. It reads the localized service names (optometria, terapia_visual, baja_vision, audiologia, taller_de_montaje, venta_online) that appear in the `Select Case` filling the DataContext flags, and it reads the Bridavia contact URL passed to `Process.Start`. The logo upload code builds `Drawing.Bitmap`, `Drawing.Graphics` and `Drawing.ImageConverter` objects to scale the chosen image down to 100×100 and turn it into bytes. The main window uses `Resources.Strings` in the same way for its exit and logout confirmations, the Alroza Direct and tutorials links, and the suggestions popup title.

VB resolves these partial names by searching outward from `View.Configuracion` and then through the imports. They bind correctly only while no closer or imported namespace is called `Resources` or `Drawing`. I expect the project to pick up more namespaces and imports, such as the new recipe sending view and popup view models. Once that happens, the short names can become ambiguous or bind to the wrong place, which probably shows up as a compile error at these lines. Newer code such as `EnvioRecetasView` already writes `Aplicacion.Resources.Strings` in full, so I will follow that. I will qualify the string resources as `Aplicacion.Resources.Strings` and the drawing types as `System.Drawing`.

There are other ways to do this. I could add an import alias at the top of each file, or rename whatever namespace is causing the clash. An alias would hide where the strings come from and would differ from the newer files. Renaming the other namespace reaches well beyond these two files, and the next clash would bring the same problem back. Writing the full names costs some extra text, but it is local to these files, easy to read, and does not depend on how lookup works today.

Behaviour must not move. The `Case` clauses still compare the upper-cased, trimmed service name against both the hard-coded Spanish literals and the upper-cased localized strings. Only the qualifier changes, so a service arriving in either form still sets the same flag, and an empty string still falls into its own empty case. The MessageBox/MsgBoxResult comparison in the main window relies on Yes being 6 in both enumerations, and I leave that untouched. The bitmap, graphics and converter calls keep their arguments. The `Using` block still disposes the graphics object, and `imagenFile` is still not disposed explicitly, as before.

I also need to check the rest of these files and the XAML code-behind for any remaining short `Resources.` or `Drawing.` uses, so they do not break the same way. The new popup view models still write `Resources.Strings` unqualified. Whether that resolves correctly in their `ViewModel` namespace still needs a look, although I am not changing those files here.

The main test is a clean build. After that, I should open the configuration screen and check three things: a service list containing both Spanish and localized names ticks the right checkboxes, deleting a web search shows the localized warning, and uploading an image still produces a 100×100 thumbnail byte array. In the main window, the exit and logout dialogs should show the proper text and title, and the links should open the configured URLs.